The key-based helpers in the data factories (delete, update and fetch by `id` and by `code`) do not build a plain "column equals value" filter. Each one asks for an equality comparison but also attaches a divide arithmetic operation that nothing supplies an operand for. These are the most basic single-row operations. A delete or update that matches the wrong rows, or an error where a simple lookup was expected, is serious. I want every one of these helpers, in this factory and the others, to filter on exact equality of the key value and nothing else.

Every by-key helper in this file follows the same pattern. It creates a `FilterObject` and adds one `Filter` on `EntityFields.id` or `EntityFields.code`, joined with `LogicalOperator.And` and with nulls in the two extra slots. It then calls `Delete(filter, true)`, `Update(filter, newEntity, true)` or `FetchSingle(filter)`. Each filter passes `CompareOperator.Equal` together with `EquationOperation.Divide`. The intent is clearly "this column equals this argument". The divide operation contradicts that: there is no divisor, and the slot next to it is null. However the filter layer turns that into a condition, it is probably not a straight equality. So these calls may match the wrong rows or fail outright.

There is a second problem. One of the other factories already passes `EquationOperation.None` but still uses `CompareOperator.Equal`, and it needs fixing as well. That tells me the divide operation is not the only issue. The compare operator the filter layer expects is probably named `Equals`, so `Equal` needs a look to see whether it still resolves at all. I plan to use `CompareOperator.Equals` and `EquationOperation.None` together everywhere. Fixing only one of the two would leave half the call sites broken or ambiguous.

I could add an `Equal` alias to the enum, or set up a shared helper that builds the key filter. I am not doing either. An alias would keep two names for one operator, and future callers would keep writing the wrong one. A helper would change the shape of a pattern repeated across every factory, which is more than this fix needs. Changing the two arguments in place keeps each method exactly as it reads now, apart from the meaning of the filter.

The same line appears in many places. This file has six. The `pur_id` factory has more, including a two-condition delete on `ptn_partition_number` and `usr_code`. There the second filter also has to change, or that delete stays broken. The `PartitionId`/`ptn_id` factory is another. Further factories carry the same pattern and need the same edit. I will search the whole data project for `CompareOperator.Equal,` and `EquationOperation.Divide` so I don't miss one. I will leave any legitimate use of division outside these key filters alone.

Edge cases are mostly about what the filter does with its arguments. The `id` parameters are `Nullable<decimal>` in at least one factory. How the filter layer handles a null key value with `Equals` is worth checking, but this change should not alter it. In the two-condition delete, the order of the filters follows the order they are added, and the existing comment relies on that. I will keep that order. The `true` flag on `Delete` and `Update` stays as it is. The comment in one factory says the documented result of the delete is 0 or 1, so the equality filter has to hit at most one row for that to hold.

A test should pin down that each by-key helper targets exactly the row with the given key. `FetchUsingPK` should return that row, and null for an id that does not exist. The delete by key should return 1 for an existing key and 0 for a missing one, and the same goes for update. For the composite delete, only the row matching both `ptn_partition_number` and `usr_code` should go. A row that shares just one of the two values must survive. If the filter layer can render its condition, a check that it produces a bare equality with no arithmetic would also catch a regression directly.